Building the mobile shop client service produces compiler warnings about locals that are declared or assigned but never read. In the client controller's member-lookup and order methods these include a uuid and reqUuid generated with Guid.NewGuid(), seatid "0", t_join_kind, and in one method opId and num. In the service registration code they are unused exception variables. The warnings bury real problems and leave readers unsure whether these values were meant to do something. The build should be free of these warnings, with no change in behaviour.

In the controller, several methods generate GUIDs into locals called uuid or reqUuid and then never use them. Other locals are declared the same way and never read: seatid set to "0" with a "餐台ID" comment, an empty t_join_kind, and in the reserve-order method opId and num. The actual work is elsewhere. orderService.GetMemberInfo fetches member data, JsonConvert turns it into MemberInfo, and order.UID gets a GUID only when it is empty. None of that depends on the unused locals. The reserve-order method passes msgId, not opId, to GetMemberInfo, so opId really has no reader there.

The simple fix is to delete these declarations rather than hide the warnings with pragmas or discards. They produce no side effects anyone relies on, since Guid.NewGuid() only returns a new value. In the reserve-order method I still need memberId and msgId, so I shorten the combined declaration instead of deleting it. I need to check each name for later reads in the same method before I remove it. In the second order method I keep opId and num because I don't have evidence that they are unused there. The same cleanup goes into the service factory: its catch blocks bind ex but only log a message built from a type name, so catch (Exception) without a variable is enough.

Nothing should change at runtime. Any test only needs to show that member lookup, a null memberInfo, and UID assignment still behave as before: an existing UID stays, and an empty one gets a new GUID. The clean compile is the main thing to confirm.